Spending coins, diamonds or mana, and claiming coin or diamond rewards, hands over the goods before the server confirms the change. A refused spend still grants items, and a stale follow-up can fire on a later purchase. Goods should arrive only after confirmation.

The callers (shop buys, new shop, employee search, the tiger machine ticket) currently call TryUseMoney or TryUseMana and act at once, and main-task rewards are marked taken before the reward is granted. When the server answers with an error, the handler here only shows a toast such as sys_hint_serverError plus the response code, and the purchase has already gone through locally. I am moving each follow-up into a dataChanged handler that runs once the server confirms. That leaves a gap. If a spend is refused, its handler stays queued, so the next confirmed change would run it too. The next purchase would then hand over goods for the refused one as well.

So at the end of each of the three response handlers I call ClearAllDataChangeEvent on DataSysUser. I do this whatever the outcome. On success the queued handlers have presumably run already, so clearing them is harmless. On refusal or no answer, nothing stale survives. This is simpler than having every caller unhook itself on failure. One risk still needs a look: with two requests in flight, the first response would drop the second request's handler. The test should pin this down. Refuse a gift box and an over-budget cart. Check that coins and storage are unchanged. Then check that a smaller purchase delivers exactly what it paid for.